The Fill overrides for the layouts in this part of Keys (network device, the Remedy interface and others) still name their display schema parameter as Keys.Defaults.DisplaySchemaData. That type now belongs under Unique.CAIRS.Common.Display.Defaults, so these signatures no longer line up with the base Fill they override, and the project stops building cleanly. Each override should name the schema type at its current location so the layouts compile and override the base method again. Every layout must keep exactly the fields, hidden options and read-only rules it has today.

Every Fill override in this file takes a parameter typed as Keys.Defaults.DisplaySchemaData, plus a display key string. Most bodies just hand off to Fill_SkipGuidField or Fill_SkipGuidDataType with an IsReadonly mode, either Editable or ForExistingRecords. A few do more. The two network device layouts build a readonlyCustomizations dictionary that marks the SNMP passwords with NewHiddenReadOnlyForExisting. The Remedy insert layout creates a Schema.RemedyInterface and assigns it to displaySchema.SourceSchema before it calls SchemaRef. Another layout sorts fields into hidden, read-only and editable option sets. None of that logic needs to change. Only the parameter type does.

The problem is where DisplaySchemaData lives. It is probably now declared under Unique.CAIRS.Common.Display.Defaults. Sibling files show the same shift from other spellings: one goes from Unique.CAIRS.Common.Defaults, another from Metadata.Defaults, and a third applies it to FillDisplaySchema. All of them move to the Display-qualified name. In VB an Overrides member must match the base signature exactly. If the name no longer resolves, or resolves to some other Defaults, the compiler rejects the override, so this file has to follow.

I am writing the type as the fully qualified Unique.CAIRS.Common.Display.Defaults.DisplaySchemaData. Adding an Imports or an alias and keeping a short name is the other option. The old form already shows why a short name is risky. Keys.Defaults resolves through the partial class Keys, and a short Defaults can bind to something different in each file. Those files also spell the same thing three ways. The full name cannot be captured by a nested Defaults inside Keys, and it matches what the sibling files now use. It is verbose, but a single search will find every override.

Some things still need a look. Fill_SkipGuidField and Fill_SkipGuidDataType take this displaySchema. If their parameter is still typed through Keys.Defaults, these calls fail to compile or pick the wrong overload. The Remedy layout relies on SourceSchema being settable on the relocated type. Other members the bodies touch need checking too, mainly anything the dictionary-based layouts use on displaySchema. Further Fill or FillDisplaySchema overrides elsewhere in Keys probably carry the old spelling as well. I want to sweep the whole solution for Keys.Defaults.DisplaySchemaData, Metadata.Defaults.DisplaySchemaData and Common.Defaults.DisplaySchemaData so nothing is left half-moved.

One edge case is quiet. If an old-style name still resolves to a different class that happens to exist, VB may raise a "no member to override" error, or something could end up shadowing instead of overriding. I will read the compiler output for those warnings, not just look for a successful build. The changes are otherwise purely textual. The duplicate-key behaviour of readonlyCustomizations stays as it is, where adding a key twice throws ArgumentException when the layout is built. The Editable versus ForExistingRecords choices, which differ on purpose between some insert and list layouts, also stay as they are.

For verification, the first test is a clean build with no override or shadowing warnings in this file. After that, a test should build the layout for each affected display key through the base entry point, not by calling the subclass directly. That proves dispatch reaches these overrides. It should also confirm the resulting schema is unchanged. The SNMP password fields should still be hidden and read-only for existing devices. The Remedy layout should still get RemedyInterface as its source schema. The GUID field should still be skipped, with each layout keeping its current read-only mode.